The property wrapper that reads document summary fields from the native library wraps every handle in an explicit IntPtr cast, even where the value is already an IntPtr. The casts add clutter across dozens of near-identical getter calls in the copy-from-native routine and in the handle creation and release helpers. They make the code harder to read and hint at a type conversion that is not really taking place. I want those redundant conversions gone so the interop calls read plainly, with no change in behaviour, buffer sizes or field values.

NewNative returns the result of SELVEMEX_NewProperty, and DisposeNative passes its argument to SELVEMEX_DisposeProperty. CopyFromNative fills each managed string field by clearing a StringBuilder, calling a SELVEMEX_Property_Get_* function with the handle, the builder and a buffer size, and then storing sb.ToString(). In every one of these calls the handle is written as (IntPtr)nativeProperty. But nativeProperty is declared as IntPtr in DisposeNative, and CopyFromNative presumably declares it the same way. So the cast converts IntPtr to IntPtr and does nothing.

The only real cause is style. These casts do not change the value, the marshalling or the call signature, and the compiler probably removes them. Their cost is for the reader: someone scanning nearly seventy getter calls sees a cast on each one and may think the parameter has some other type, or that a narrowing or widening is happening. Removing the casts makes it clearer that one opaque handle passes unchanged through every call.

The one place that needs a real check is the return in NewNative. Removing the cast there is only correct if the extern declaration of SELVEMEX_NewProperty already returns IntPtr, which it probably does. If it returned an int or a long, the cast would be doing real work and dropping it would fail to compile. On a 64-bit process a 32-bit return would be worse still. I'll confirm the DllImport signatures for SELVEMEX_NewProperty, SELVEMEX_DisposeProperty and the getters before I drop anything. Each getter should take IntPtr as its first parameter, so the uncast argument binds to the same overload.

I'm deliberately not taking on larger ideas that the code might invite. These include wrapping the handle in a SafeHandle, collapsing the repeated getter blocks into a table-driven loop, or changing the extern parameter types. Each of those changes lifetime or marshalling behaviour and deserves its own review. This change should be purely mechanical: one token removed per call site, and nothing else. The buffer sizes stay exactly as they are. MAXCHARBUF for the free-text fields, revision and presentation, MAXDATABUF for dates, counts and the custom fields, and MAXDATABUF/8 for the encryption flag are all untouched. The comments that describe those choices stay too. Line breaks and indentation of the multi-line calls can stay as they are. Only the argument text changes.

No other code should need to change, because the method signatures of NewNative, DisposeNative and CopyFromNative stay the same. Callers see the same IntPtr values. I'll still rebuild the whole solution to catch any overload that turns out to declare something other than IntPtr.

Since nothing in behaviour should change, a test should pin down that nothing did. A round trip is the natural check. Allocate with NewNative, populate or load a property set through whatever path exists, call CopyFromNative, and assert that title, author, createdate, revisioncount, encryptionflag, abstractProp and a sample of the custom fields come back with the same strings as before. Then call DisposeNative without error. A check that an empty native value still gives an empty string rather than zero would also guard the documented meaning of revisioncount. Above all, a clean build on both 32-bit and 64-bit targets confirms that the handle types line up without the casts.